In the SharePoint storage folder lookup, the pattern variable for a caught ServerException is named `se1`, which says nothing about what it holds. Rename it to something descriptive so the exception-handling branch reads clearly. Behaviour must not change.

Inside the catch handling for the folder lookup, the code rethrows a DocSharePointUnauthorizedAccessException as is. Otherwise it pattern-matches the caught exception as a ServerException into a variable called `se1`. If its ServerErrorTypeName equals "System.IO.FileNotFoundException", compared with InvariantCultureIgnoreCase, it sets throwException to false. That leaves destinationFolder null so the folder can be created later. The name `se1` is terse, and the "1" suffix suggests a sibling variable that may not exist, so a reader has to stop and work out what it is.

I'll rename it to `serverException` and update its one use in the ServerErrorTypeName check. The condition, the comparison mode and the throwException assignment stay exactly as they are. Before settling on the name, I still need to check that nothing else in the enclosing scope is already called `serverException`, or it won't compile. No test has to change. The existing behaviour, where a server FileNotFoundException leads to folder creation rather than an error, should keep passing.